The LCD display code has magic numbers and literal strings scattered across the main form and several controls. These include the two-minute account-info refresh delay (120000 ms), the SAS flag mask 0x80000, the full-screen message panel width of 800, the one-second base thread wait, the video and logo file names, and the bare indexes 0 to 8 into PreloadResources that the controls must keep in step with the main form by hand. The values and behaviour should stay exactly as they are, but each should be defined once under a meaningful name. Then it can be tuned in one place, and the meaning of each one is clear at the point of use.

In this file the AccountInfo activity is pushed 120000 ms into the future in several places: the Account setter, after account updates, when player info arrives, and in the default branch of a response handler. In one other place it is pushed into the past by the same amount, so that it is already due for a PIN-validated account. Each site has its own copy of the literal. Other controls repeat the same number, for example before GIFT_REQUEST and CARD_TRANSFER_EX. If someone changes the refresh interval in one place and not another, the app ends up with inconsistent timers, and nothing warns about it.

The preloaded images are the worst case. SetPreloadResources allocates an array of 9 and fills slots 0 to 8. Other controls then read PreloadResources[1], [7], [2], [3], [4] and [0], and a comment already admits that these indexes must match the fill order. I will give every slot a named index and a named total, and use those names both where MainForm fills the array and everywhere the controls read it. Then reordering or adding an image is a single edit, and a reader of the draw control sees DRAW_LAYOUT_1 instead of 2.

The remaining literals get names in the same shared Constants class. The SAS flag bit becomes SAS_FLAGS_RESERVE_EGM, and the full-width message panel becomes a UCMessageValues entry that is still passed through ApplyScaleX. The 1000 ms WaitDataQueued wait in the base thread becomes a named wait time, and "VideoInit.flv" becomes a file name constant that is used both for the File.Exists check and for the assignment to CurrentVideo. I considered an enum for the resource slots. However, PreloadResources is an Image[] indexed by int, and an enum would need a cast at every read, so plain int constants nested under ResourcesValues.PreloadResources keep the call sites clean. Moving the values into configuration is out of scope here: I want behaviour to stay exactly as it is.

For the negative offset, I write -Constants.DEFAULT_ACCOUNT_INFO_TIME, not a separate "past" constant. That keeps the same magnitude and makes the symmetry with the forward pushes explicit. The return expression that checks the SAS flags mixes && and || without parentheses. I keep its structure untouched and change only the mask literal, so precedence, and therefore behaviour, does not move. The reserve-EGM constant has to keep the same type as the 0x80000L literal, so that the bitwise AND with SasFlags compiles and compares the same way.

The other files need the same treatment in the same pass. The main timer interval of 500, the logout default of 300000, the logo file names, the "_next" suffix, the 5000 ms loading wait, and the 120000 message timeout all get named constants. The default body check there should compare against TYPE_BODY.VOID rather than default(TYPE_BODY). That is only equivalent if VOID is the enum's zero value, so I need to confirm it. The Constants class itself has to define every name these files use, with the exact old values, so I still need to check that no value drifts.

There is no logic to unit-test, so what matters is equivalence. A test should assert that DEFAULT_ACCOUNT_INFO_TIME is 120000, the reserve mask is 0x80000, and the panel width is 800. It should also assert that TOTAL_PRELOADED_RESOURCES is 9 and the nine slot indexes are distinct, cover 0 to 8 in the old order, and each resolve to the same Properties.Resources image as before. A quick manual run should still show the default video on first start and the same layouts in the draw screens.